The translation lookup in the LMS provider ignores the culture name callers pass in. It always picks the translation for the current thread culture. Callers asking for a specific language, such as a user's preferred one, get the wrong text. The lookup should honour the requested culture.

Right now, the loop over the returned items filters each item's Languages by CultureInfo.CurrentCulture.Name. It does not use the cultureName parameter. So the argument is dead: whatever language a caller asks for, the result depends on the thread culture of whoever runs the request. The existing comment even admits this. The fix is to compare x.CultureName against cultureName directly. I will keep the FirstOrDefault fallback, so when no language entry matches, res stays null and the untranslated Item is used as before. I also need to reword the comment so it no longer says the argument has no effect.

Edge cases: the comparison stays ordinal and case-sensitive. A caller passing "en-us" against stored "en-US" will fall back to the untranslated Item, so I should probably look at how callers build cultureName. Dictionary.Add still throws on duplicate OptionItemId, and that is out of scope here. A test should run with the current culture set to one language and cultureName set to another, and assert the text for cultureName is returned. A second test should check that the fallback to Item happens when cultureName has no entry.